Calling CancelAllAssetsLoading on a scene root does not cancel loads started through the BeginLoad overloads that take load options. Those loads keep running and still complete normally. A scene's cancel-all should stop every pending load it started, whichever overload started it.

Each BeginLoad overload in the scene class creates its own CancellationToken named cancel and adds it to CancelList. The OnCompleted callback removes it again, and cancelling everything presumably walks that list. The overload that takes only options never passes cancel to AssetContext.BeginLoad, so the token exists but has no effect on the load. The overload that takes options plus a caller token registers the caller token to cancel the local one. It then forwards the caller's cancellationToken instead of cancel. That means the caller can stop the load, but the scene cannot.

The fix is to pass the local cancel to AssetContext.BeginLoad in both overloads. In the second overload the caller token still reaches the load through the existing Register chain. Forwarding the local token gives the caller and the scene one path that both work, which is better than trying to combine two tokens. The tests should start both options variants from a LaunchScene subclass, call CancelAllAssetsLoading, and assert that each load ends with status Canceled.